The serialized shape of our graphics objects is spread across hand-written class files such as the combo box, list box, chart graphs, alarm, tab and net-control classes. Each one carries its own data-contract and display-name attributes, data-member fields and accessor boilerplate, mixed in with behaviour. Some classes even repeat the same contract attributes in more than one file. This makes the persisted format hard to review and easy to break by accident. The serialized declarations should live in one consistent place per object. The stored names, namespaces and optional flags must stay exactly as they are, so existing project files still load.

Today GComboBox declares itself a data contract named "GComboBox" in "Graphics.Objects" and carries the "DisplayName_GComboBox" attribute. It holds the persisted fields inline: CBItems, SelectionChanged, InputEnabled, SelectedIndex and SelectedText, plus Foreground, Background and HighlightItem marked IsRequired = false, and Esign. Around them sit wrapper properties and a few auto-properties: NumberOfDecimals, ItemsList and CornerRadius. Behaviour such as Clone and ResetFunctionNames lives in the same file. The list box, the chart graphs and others follow the same pattern. GBarGraph's contract and display-name attributes appear in two files, which is the kind of drift I want to end.

My plan is to make GComboBox a partial class and keep only behaviour in this file. The contract attributes, the data-member fields and the public accessors move to the other half of the partial class, and the same goes for the sibling classes. The stored keys come from the Name values, not from field identifiers, so renaming a field is harmless. Changing a Name, a namespace or an IsRequired flag is not. Every one of those has to carry over unchanged, including IsRequired = false on the three brushes, so older files that lack them still deserialize. KnownType attributes on GPropBrush and GAlarm stay where they are. Usings that served only the moved declarations can go.

One wrinkle concerns the selectedIndex field. Clone and the rest of this file refer to it by that name, but the field that now carries the "SelectedIndex" member is selectedIndex_. I could rename every use. Instead I add a private selectedIndex property that forwards to selectedIndex_, with a comment pointing at the real stored member. That keeps the behavioural code untouched and the diff reviewable. Because the property has no DataMember attribute, the data-contract serializer ignores it, so no second "SelectedIndex" entry appears.

The pendingItems field and the moved auto-properties need care. I have to confirm pendingItems is either unused or declared alongside the other members, or this file stops compiling. NumberOfDecimals, ItemsList and CornerRadius were not data members here, and they must not silently start being serialized under new names. Clone assigns Esign through its property, which now comes from the other half, so it should keep working unchanged. The display-name attribute must also survive on each class, or the editor will show raw type names.

Tests should pin down the persisted format. A file saved before this change, containing a combo box, a list box and a bar graph, must load with every value intact: items, selection expressions, brushes, Esign. A file missing the optional brush members must still load. A round trip should produce the same element names and namespaces as before. A test of Clone on GComboBox should confirm the selected-index expression is still copied through the forwarding property.